When a collection is made, the "collect" message sent to devices such as the KeyPad reports zero counts and sums, even though the printed collection check shows the real figures. The message should carry the same collection data the check prints.

In Collector's collect path I add the counters into accumulativeTotal and increment collectionNumber. If there is a check, I pass GetCollectionParameters() to checkManager.GetCheck. Then I run UpdateLog, Reset and SaveToFile. So the check sees the real counters. The automaton state casts "collect" afterwards and calls GetCollectionParameters() again. By then Reset has cleared the counters, which is why the KeyPad log shows Nominal50Count=0.

Building the parameters in the state before collecting depends on the order of calls in that state. It would also miss the collectionNumber increment. I'd rather keep a snapshot of the string at collection time, after the increment and before Reset, and expose it read-only as LastCollectionParameters. The check then uses that same string, so the message and the check always agree.

The state switches to the property. Before any collection the field is null, so I should look at whether that case can reach the message. The KeyPad test should insert a 50 bill, end the session, trigger the collection and assert Nominal50Count=1, Nominal50Sum=50, CollectionNumber=1 and AccumulativeTotal=50 in the logged parameters.